The two week-based attribute correction methods in the battle code still cast the week value to int when calling GetAttributeCorrection, though it needs no conversion. The redundant casts clutter the code and trigger analyzer warnings. They should go, with behaviour unchanged.

Both the recovery and the wall-destruction correction pass (int)this.gamedata.weekTime.week into GetAttributeCorrection, along with the attribute cast to int and the matched and unmatched values. The comments say these match, so a given week and attribute yield the same +50 or -75 for wall recovery and wall destruction. The week field is probably already an int, or at least implicitly convertible to one, so its cast does nothing. I drop it and leave the (int)atr cast alone, because the attribute is a different type that still needs the conversion. The same kind of cleanup is under way in other battle and UI files.

The risk is low but real. If week were an enum or a wider type, dropping the cast would not compile. I should check its declaration and confirm the build is clean. A test only needs to pin down that the correction for each week and attribute pair is unchanged, including both the matched and the unmatched case.